The test suite checks that game code neither throws nor misses a required message receiver. The engine only logs those failures, so a test can only catch them by reading the log. Today that check is done by hand and unevenly. BossTests calls it at the end of some tests. BattleTests does it on disposal. Other test classes never check, so logged exceptions there pass silently. The same helpers, such as waiting until a condition holds, are also copied across test classes with small differences. Every test should fail on a logged exception or error, with one shared way to express it.

Right now BossTests has its own NoErrors, which asserts that Debug.messages holds no entry starting with "Exception" or "Error". Some of its tests call it last, and Boss clears Debug.messages by hand before building a scene. BattleTests implements IDisposable and makes an equivalent assertion in Dispose. VirusTests, TitleTests, LevelSelectTests and probably others never check the log, so a swallowed exception in their scenes goes unnoticed. The helpers are duplicated in the same way. BossTests steps Until by Engine.FrameTime and returns the result. VirusTests steps by Time.fixedDeltaTime and returns nothing. TitleTests and LevelSelectTests each build a "placed" scene object through a prefab plus Instantiate.

I'll move the check into the GameTest base class: make it IDisposable and assert in a virtual Dispose, since xUnit disposes each test instance after the test runs. That covers every derived class without anyone remembering a final call. It also catches errors logged after a test's last explicit step, which the per-test NoErrors call could miss when a test asserted early. BattleTests then drops its own Dispose and interface. BossTests drops NoErrors, its calls, and the manual clear. Dropping the clear only makes sense if Engine.Reset in the base constructor already empties Debug.messages; I need to confirm that before relying on it.

I'll also lift Until, with the FrameTime version that returns done(), into the base class. Alongside it goes a Placed<T> that creates an inactive GameObject, sets fields, then activates it, so Awake and OnEnable see the fields. TitleTests and LevelSelectTests switch to Placed. VirusTests callers ignored Until's result, so the change of return type is harmless. The real check is that suites which never inspected the log still pass now that they must be clean.